The pick-up hint test in FindTests still expects the hint to change between "???" and the item name, and to hide secretEye, based on a shown flag for the same item. That behaviour is going away, so the test should stop requiring it. It should still check that calling the hint without an item keeps the current name.

The test first checks that the hint shows the second item's name with secretEye active. It then calls ShowPickItemBTN with the item data and false, and expects "???" with secretEye inactive. Next it calls it with true and expects the name again. Last, it calls it with only a position and expects the name to stay. The middle two calls depend on the form of ShowPickItemBTN that takes an item and a shown flag. That flag-driven behaviour is being withdrawn, so these assertions now encode something we no longer want. The call sites of that form still need a look.

I am only removing the flag-driven calls and their assertions. I am not rewriting them against some new form, since nothing replaces that behaviour. The remaining check is the one worth keeping: with no item, the hint keeps what it shows. I am updating its comment to say exactly that. A related crit-bonus percent assertion in PanelTests is being dropped alongside this.